The drive-info type used across the disk monitors, the explorer tree nodes, the share browser form, the report tag replacement and the duplicate-files report is called MelroNor, and that name says nothing about what the type represents. It should carry a descriptive drive-info name everywhere it appears, so readers can tell what the nodes and reports hold.

The type wraps a Share and exposes drive-level data: Caption, PercentUsed, BlockSize, ScanBlockSize and Share. Despite that, FileSystemTreeNode stores it in a protected field typed MelroNor and exposes it through a public property also named MelroNor. Some constructor parameters elsewhere are already called myDriveInfo, so the code hints at the intended name; the type, the property and the duplicate-files local melroNor lag behind. I'm renaming both to MyDriveInfo, to match MyDirectoryInfo and MyFileInfo, rather than keeping the old type and adding an alias, which would leave two names for one concept.

This is a pure rename with no behaviour change. Every use has to follow: the DirectoryTreeNode, TempDirectoryTreeNode and DiskTreeNode constructors; DirectoryTreeNode's copy constructor, which reads src.MelroNor; the form's private tree-node classes and the orderby that reads i.MelroNor.Share; ReplaceTags and its caller's item.MelroNor; and the duplicate-files local. Anything that reflects on or serializes the type name still needs a look. A clean build plus the existing tree and report behaviour is the real test.